The COM interop interface declarations in the Ms namespace mark their type and member flags with bare numbers: 4160 (sometimes written 0x1040) on interfaces and 1 on restricted members such as ResetCache, IdentifyC and the DispId -4 enumerators. Nobody reading them can tell what they mean without looking the values up, and the same value appears in several spellings across files. The declarations should state these flags by their framework names so they read clearly and match each other. COM behaviour must not change: interfaces stay dual and dispatchable, and those members stay restricted.

The interfaces in this file, IMsSpliceTransform, IMsStochasticMethod, IMsStringGenerator, IMsTransformObject, IMsTransformObjectList and IMsTransformSeries, each carry TypeLibTypeAttribute((System.Int16)4160). Several members carry TypeLibFuncAttribute((System.Int16)1): the two ResetCache methods, IdentifyC, and the GetEnumerator with DispId -4 on IMsTransformObjectList. Related files in the same namespace spell the same values as (short)4160, (short)0x1040, (System.Int16)(1) or (short) 1. They all mean the same thing, but nothing in the text says so.

The numbers decode cleanly. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, and together they make 0x1040, which is 4160. In TypeLibFuncFlags, FRestricted is 1. So every interface is declared dual and dispatchable, and every flagged member is hidden from late-bound browsers. The fix is to write those names in place of the casts. Both attributes have an overload that takes the enum as well as the one that takes a short. Each overload stores the same value, so the Value property and the metadata the runtime reads for COM should come out identical.

I could instead add a shared constant for 4160 and another for 1, and point every attribute at them. That only moves the mystery one step away, and it still forces the short constructor. The framework enums are the names COM developers already know, and they need no new declarations. I also considered combining the flags through a cast or a helper, but a plain bitwise OR of the two TypeLibTypeFlags members is a valid constant expression in an attribute argument, and it reads exactly like the type-library definition.

I want to follow each file's existing style so the edit stays local. This file fully qualifies everything with global::System.Runtime.InteropServices, so the enum names get the same prefix. Other files use the DllImp alias, unqualified names under a using directive, or plain System.Runtime.InteropServices, and they keep their own form. The ordering of attributes differs between members: sometimes DispId comes first, sometimes TypeLibFunc. Order does not matter, so I leave it as it is and only swap the argument.

The edge cases are small. I need to check that no site uses a value other than 4160 or 1 before I apply the same replacement everywhere. A different number, for example one that also sets FHidden or FNonExtensible, would need its own decoding, and mapping it to FDispatchable | FDual would silently change behaviour. The hex and decimal spellings of the same value both have to be caught. Members marked only with MethodImpl and DispId, with no TypeLibFunc, stay untouched. This file and the others shown have to move together, and probably more interop files in the namespace use the same casts and still need a sweep.

A test should compare by reflection rather than by reading source. For each affected interface, TypeLibTypeAttribute.Value should still equal 4160. For each flagged member, including property accessors like the Id getter and setter on IMsCalculationChainIterator, TypeLibFuncAttribute.Value should still equal 1. It is also worth asserting that the set of members carrying TypeLibFuncAttribute is the same as before, so no restricted marker is dropped or added by mistake.